Orchestration requirement checks are read with the wrong polarity: a check that is satisfied counts as a failure. Print-state checks also block an orchestration without checking whether their fault actually holds. I want requirements to pass when met, and print-state faults to block only when present, each carrying a severity.

Today OrchestrationValidation documents one convention, that ValidationMethod returns true when the check fails. The requirements loop follows it by treating any validation whose method returns true as a failure. Requirements read more naturally as "is this met", so I am flipping that. The loop will count a validation as failing when ValidationMethod returns false, and the class summary will explain both meanings. In Requirements, true means met. The print-state checks keep their fault-holds meaning. ValidatePrintStateOrchestration currently filters only on v.Type having the CriticalFailure flag and never calls ValidationMethod, so every critical check invalidates the result.

I am adding a settable Type property, backed by a [Flags] ValidationType enum, with a default of CriticalFailure. Existing checks then keep blocking unless someone opts out. The print-state filter also has to require ValidationMethod() to be true. Every existing Requirements lambda probably needs its polarity inverted, and each one still needs a look. Tests should pin down three things: a met requirement passes, a critical print-state check whose fault is absent does not invalidate, and a print-state check with Type None never blocks.